When a quick start is used, the car is supposed to drive itself until the quick-start distance is reached. Today the player controller ignores the quick-start AI's input entirely, so the car just runs straight. Lane snapping also misbehaves. The car should be steered by the AI during the pre-start and quick-start phases, and it should reliably register as snapped once it reaches its lane.

In the update path, while preStart or quickStart is true, the controller only clears isBoost and waits for sceneController.Distance to pass quickStartDist. hVal never comes from pAI, so the AI has no effect on steering. When a quick start is used, CarController destroys the old pAI and adds a PlayerQuickStartAI, but it never stores the new component back into playerCtrl.pAI. That reference has to be assigned there as well, or calling pAI.GetInput() would hit a destroyed component. I'll set hVal from pAI.GetInput() inside that branch. PlayerQuickStartAI probably also needs to start its collision-checking coroutine in Start, so it can dodge obstacles.

The snap check compares carPosition.z + transform.position.z against snapLane, and carPosition.z has just been set to the lerp offset. That sum is the interpolated target, not where the car actually is, so isSnapped gets set too early. Comparing transform.position.z itself against snapLane checks the real position.

Tests should confirm two things: the car changes lanes on its own during a quick start, and full control returns after the quick-start distance.